Every save path that writes a record together with its log entry repeats the same pattern. It keeps an insert/update flag, picks the matching SQL text from it, and then turns the same flag back into the "insert", "update" or "delete" word for the log. The two can drift apart. The wanted outcome is that one status word decides both the row statement and the log entry, so they always agree.

In the GmsfwRecord save loop, the code sets a bool `insert` from whether `item.sjid` is blank. It then calls `ModelTable<GmsfwRecord>.Statement` with either `InsertText` or `UpdateText`, and separately passes `insert ? "insert" : "update"` to `RzSjFybjGmsfwDataAccess.WrieteRzSql`. The delete path hard-codes `DeleteText` for the statement and "delete" for the log. The same choice is written twice, and other save methods such as `myzdJbzlSave` repeat it. I'm giving `ModelTable<T>` a `Change(status, model)` that maps the status word to the matching text. That way the string the log already needs also selects the statement.

Here I replace the bool with a `status` string. I still generate `sjid` when it is "insert" and still make it before building either statement, so both the row and the log see the new id. Delete then goes through `Change("delete", item)`. `Change` treats any word other than "insert" or "update" as delete, so callers must pass only the three words. A test should check that a blank `sjid` gives an INSERT plus an "insert" log with the same fresh id, that an existing id gives UPDATE plus "update", and that delete still pairs with a "delete" log.